The level screen tests keep their own copies of the helpers that place a level object, fire the engine's trigger calls and read the player's stats, and they load objects from a separate prefab. Both test classes should share one set of these helpers and one source of level objects, so the two can't drift apart.

LevelScreenTests today has a private Spawn that loads "LevelScreenObjects" from Resources, finds the named child, instantiates it at a position and restores its name. It also has an Enter that sends OnTriggerEnter both ways, and a Stat property over TmpRecordMgr.Instance.playerStat. The level tests probably need the same three things, and two copies of this scaffolding plus two prefabs of test objects are a maintenance trap: an object fixed in one prefab stays stale in the other. I'd rather have the screen tests reuse LevelTests' helpers through a static import than move the helpers into a third shared class. The screen tests' call sites then stay unchanged, and no other code needs to change.

Before removing anything, I still need to check that LevelTests exposes Spawn, Enter and Stat with matching signatures and non-private access. I also need to check that its prefab, probably LevelObjects, holds every object name the screen tests look up. A missing child would make transform.Find return null and fail inside Spawn, not at the assertion. The header comment should then name LevelObjects. Active stays local, since it is specific to the screens. The existing screen tests passing unchanged is the check that the shared helpers behave the same.